The bomb-drop update in the trail-drop weapon copies the FIRING enum value into a throwaway local, then compares against it. This makes a simple state check harder to read than it needs to be. It should compare directly, with bomb-dropping behaviour left exactly as it is.

Right now the code declares a local EPowerState, assigns it E_POWER_STATE_FIRING, and compares _currentState against that local to decide whether to pick a target and drop a bomb. The local is written once and read once, so it only adds noise next to a comment that already says bombs drop only while FIRING. The same kind of single-use alias shows up elsewhere in this cleanup. In WeaponFlameThrower.SetDistance there are local copies of _mainFlames and _blueFlames. In WeaponNapalm there is a tickInterval copy of _napalmTickInterval. So this follows the same pattern of inlining.

I'm comparing _currentState to EPowerState.E_POWER_STATE_FIRING inline. The other option would be to keep a named value, but a local is pointless for an enum literal. The condition is the same equality, so the aim-position math and everything that follows inside the block stay untouched. There are no edge cases beyond making sure nothing else in the method reads powerState, which I need to check before dropping it. A test would drop bombs only in the FIRING state and not in any other state, the same as before.